Several local variable names in this file are hard to read or misleading. In the CAN byte/bit index mapping, the flag that marks the upper half of a spec byte is just called `b`. Two XML readers use `node2` for the child they look up. In the total magnification update, the computed product is called "rounded" even though nothing rounds it. The goal is clearer names and slightly tidier code with exactly the same behaviour, so the mapping, the XML parsing and the magnification propagation are easier to follow and review.

The index mapping routine takes a spec byte number and a bit number by reference. It sets a bool `b` when `bitNr >= 8`. For byte numbers 5 through 8, it picks a row offset based on that flag. Finally it subtracts 8 from the bit number when the flag is set. The comments already explain that bits 8..15 are folded back into 0..7. The one-letter name forces a reader to look back and see what `b` stands for on every use. Calling it `bHighHalf` says what it means directly. The arithmetic stays identical: byte 7 bit 9 still becomes row 3 bit 1, and byte 7 bit 1 becomes row 1 bit 1.

The bit getter after `MapIx` stores the shift-and-mask result in another `b` and returns it on the next line. That temporary adds nothing. Returning the expression directly is the same computation and removes a second meaningless `b` from the file.

In the XML initialisation code, `node2` holds `node["Magnification"]` in one place and `node.SelectSingleNode("Camera/CameraId")` in another. The name gives no hint which child is meant, so I'm renaming them `magnificationNode` and `cameraIdNode`. The null checks stay as they are. They cover newer devices whose configuration lacks these elements, so `m_Magnification` and `m_CameraID` keep whatever value they had when the element is missing. The `try/catch` around each block also stays unchanged, so a parse failure is handled exactly as before.

In `UpdateTotalMagnification`, the local `newRoundedMagnification` is simply `magnParams.TotalMagnification * m_Magnification`, and no rounding happens anywhere in that method. The name suggests a rounding step that a reader might go looking for or assume exists. Since the comment describes the value as "the new total", `newTotalMagnification` matches both the code and the comment. The order of operations must not move. `OnMTBTotalMagnificationChanged` is raised before `m_MagnificationParameters.TotalMagnification` is overwritten, because the handler compares against the old value. After that, `magnParams` is mutated in place before `base.UpdateTotalMagnification` runs. I'm only renaming here, not restructuring.

All of these are locals, so renaming them can't affect callers, reflection or serialisation. I still want to check that no other local in the same scopes already uses the new names. The surrounding files are getting similar tidying of names and redundant casts, so keeping the naming style consistent across them is worthwhile. I'm deliberately not touching public members or field names; that would reach beyond this file.

Because behaviour must not change, the useful tests pin down existing outputs. For the index mapping, they should cover bytes 5 through 8 with bits below and above 8, plus a byte outside that range with a high bit, which keeps its row and only loses 8 from the bit. For the bit getter, they should check a set and a clear bit after mapping. For magnification, a total of 20.0 with a factor of 1.25 should yield 25.0 in the event argument, in the stored parameters and in the caller's object. For the XML readers, a configuration without a Magnification element or without Camera/CameraId should leave the corresponding field untouched.